Two gaps show up in stock and expenses. An inventory valued at selling price gives the wrong value for an article whose base unit is a package. Take a box of 12 whose selling price is kept per unit: one counted box should be worth 12 times the unit price, not the unit price. Separately, an expense service opened on a connection without editing rights must refuse to save an expense or the expense configuration, and report "not authorized". Today both cases can produce wrong valuations or unwanted writes. Both need to be fixed and covered by tests.

The selling-price path of inventory preparation probably reads PVP_UNBase from produtos_precos and uses it as the line's ValuationPrice as is. That figure is per single unit. Counting, though, happens in the article's UnidadeBase, and that packaging in produtos_embalagem has its own QuantPorUnidade. For every article in the fixture today, UnidadeBase is 1 ('UN', QuantPorUnidade 1), so the two readings agree and nothing exposes the gap. A box of 12 priced at 2 per unit probably comes out at 2 per counted box when it should be 24.

I want the conversion where the valuation price is worked out, not where it is displayed. The stored inventory line should already carry the per-counted-unit price, so totals, adjustment drafts and any later reads agree with each other. The fix is to scale the per-unit selling price by the QuantPorUnidade of the article's base packaging. Articles packed as 'UN' have a factor of 1, so their values stay as they are. I still need to check how FOB/CIF valuations treat the same article. They appear to be stored per SUB_UNIDADE_ID and not per base unit, so they should probably not be scaled the same way, and I should not touch them blindly. A NULL PVP_UNBase must keep its current handling and must not turn into zero times the factor by accident.

For the test I add a second packaging, 'CX' with 12 per unit, and an article A4 whose UnidadeBase is 2. It does not move stock and has PVP_UNBase 2. Because it does not move stock, the preparation request has to set StockArticlesOnly to false and list ArticleIds [4], so A4 is included on its own. I also mark sub_unidades ID 1 with OrigemStock=1. That is probably needed so warehouse 1 qualifies under the selling-price preparation. I still need to confirm that this does not alter the earlier assertions in the same test. The other articles keep NULL PVP_UNBase, so their existing expectations should hold. The assertion pins the single line's ValuationPrice to exactly 24.

On expenses, MySqlExpenseService can be built with a flag saying whether the connection may edit. The save paths probably do not consult it before writing, or at least nothing checks that they do. Both SaveExpenseAsync and SaveExpenseConfigurationAsync should check it first and return ExpenseSaveStatus.NotAuthorized before opening a transaction or touching the operation log. The check must come early so that no partial write happens. It also keeps an operation id from being recorded as done, which would make a later, authorized retry look like a duplicate.

In the test I build a second service on the same connections with editing off and a freshly signed-in profile. I reuse the draft from earlier in that test with a new OperationId, so an idempotent replay of the earlier save cannot mask the result. I also pass the catalog's configuration with a new Guid. Both calls should report NotAuthorized. The comment states that nothing is saved. The listing was already asserted empty after the cancellation, so a stronger version could re-read it, but the status check is the core contract.

Neither change needs schema work. The first is a calculation inside the inventory preparation; the second is a guard at the top of two service methods. The remaining work is checking that other callers of the selling-price lookup, such as document pricing, are not affected by the scaling.